When a new AP study pre-fills its answers from the client's previous AP study, the previous study's answers are changed and end up taken over by the new study on save. The earlier study must keep its own answers, and the new one must get independent copies that still count as unsaved.

Right now, when `etudePrecedente` is found, I set each of its `Reponses` to Id 0 and then assign that same collection to `Item.Reponses`. The new study therefore holds the very `Reponse` objects of the earlier study. Zeroing their Ids changes the earlier study's in-memory data, and saving the new study probably stores or reparents those same objects. In that case the previous study loses its answers, or they get mixed up between the two studies. The Id reset exists only so that `NouvelEcranSansReponse` sees the pre-filled screen as having no saved answers. That goal is fine, but it must not touch the source.

I'll build a fresh ObservableCollection of `rep.Clone()` results. I'm relying on Clone leaving the copy's Id at 0, and I still need to check what it copies, especially the navigation properties and the foreign key back to the study. A test should check three things. After pre-filling, `etudePrecedente.Reponses` keeps its original Ids and instances. The new study's answers are distinct objects with Id 0. Saving creates new rows without changing the earlier study's answers.